When the Emperor's lightning is used on the astromech droid and the pilot while their blaster bolts are flying nearby, the kill doesn't go through cleanly. Exceptions can be logged, and the two enemies aren't reliably killed. Lightning should kill both enemies without any logged exceptions, even with enemy bolts in reach, and deflecting bolts with melee must keep working.

The enemy bolt prefab has no physics body of its own. Its deflect collider is a child trigger named "Deflection", on LayerManager.Enemy, sized 0.8 by 0.8. It sits on the enemy layer so the hero's melee can find it and pass it to BlasterBoltDeflection. That same layer also puts it in reach of anything else that searches the Enemy layer, and probably the lightning is one of those. At 0.8 the box is large enough to reach the floor and to overlap the shooter when the bolt spawns at the muzzle. Those stray contacts are likely where the exceptions and the missed kills come from.

I'll give the bolt root a kinematic Rigidbody2D so the child trigger belongs to the bolt's own body and its trigger messages go to the bolt. I'll also shrink the trigger to 0.5 by 0.5 so it stays clear of the floor and of the shooter. I'm keeping the collider on the Enemy layer rather than moving it, so melee deflection still finds it. I still need to check what the lightning does when it finds a bolt collider.

The new test should walk to 94, set up the droid and pilot, and hold the lightning button. It should assert that both reach state 1 within 8 and that no exception is logged while that happens.